The silent-update service breaks when it runs outside Windows, for example under Mono on Linux. It builds its working folders with hard-coded backslashes, so the version JSON cache and the other update folders resolve to the wrong places. Every silent-update path should use the host's own directory separator, so updates work on every platform the service supports.

The version-JSON helpers in this file (the writer, the reader and the cleanup that deletes the folder) each build `execDir` by joining `AppDomain.CurrentDomain.BaseDirectory` with the single literal "silentUpdate\\VersionJson". On Windows that is fine. On a Unix runtime the backslash is an ordinary file-name character, so `Path.Combine` produces one oddly named entry instead of a nested `silentUpdate/VersionJson` folder. `Directory.Exists`, `CreateDirectory` and `Delete` then act on that entry, and the JSON files end up somewhere other code does not expect.

My fix is to pass "silentUpdate" and "VersionJson" to `Path.Combine` as separate segments and let it insert the platform separator. I prefer this to swapping in forward slashes, because `Path.Combine` works everywhere. The same literal pattern recurs across the feature: "silentUpdate\\Zip", `@"silentUpdate\update\"` and `@"silentUpdate\backup"` in the download and file-update code. All of those need the same split, or the folders will disagree with each other. Some call sites concatenate `BaseDirectory` with `+` instead of passing it to `Path.Combine`. That probably still works as long as `BaseDirectory` ends in a separator, but it deserves a look. A test should write, read and delete a version JSON on a non-Windows runtime and confirm the nested directory is what gets created and removed.